The shared reader for posted supplier and customer ledger entries no longer builds against the current shared types. It still uses the old names for the trading item-type flags and for the cache level. It uses a document-type case that the invoice document enum probably no longer has. It assigns a trading entry type straight to a property typed as the invoice document enum. The name Trader is probably ambiguous here. The reader needs to compile again and keep filtering entries by item type, excluding the control account and filling ledger DTOs, so the purchase and sales ledger readers work.

This reader builds an in-filter from the browse arguments. A set Invoices flag or the Credits flag adds the Invoice entry type. Payments or Debits add Payment. CreditNotes or Debits add CreditNote. The reader also caches the control nominal reference under a key made of "LedgerControlAccount" plus the control nominal code type, so the purchase and sales entries do not collide. When it fills a ledger DTO, it looks up the description of the entry type, respaces "Credit Note" only, and sets DocumentTypeAsEnum from entry.EntryType. None of this compiles now, and the cause in each case is a name or type mismatch, not the logic.

TradingItemTypeEnum now has members named ItemTypeTypeInvoice, ItemTypeTypePurchasePaymentSalesReceipt and ItemTypeTypeCreditNote. I'll change the three HasFlag checks to those names and keep each one paired with the same CreditsOrDebitsEnum flag, so the in-filter stays the same. CacheLevel no longer has Automatic. The stock code in this change moves from File to ProcessLevel, so the set of levels has clearly changed. For the control account I'll use CompanyLevel rather than ProcessLevel. Each company has its own control nominal codes, so a cache shared across the whole process could hand one company's control account to another. The type-suffixed key still keeps purchase and sales apart inside one company.

DocumentTypeAsEnum is typed as InvoiceDocumentTypeEnum, and entry.EntryType is a TradingAccountEntryTypeEnum, so the assignment needs an explicit cast. The cast works only by number, so the two enums must share numeric values for the matching document kinds. I want to check that before relying on it, because a mismatch would give silently wrong document types and no error. The switch that turns an InvoiceDocumentTypeEnum into an entry type has a case on DebitNote, and that member is probably gone, so that case needs a label that exists. The switch also maps DebitNote to CreditNote and CreditNote to FinanceCharge, which does not look like a straight mapping. That whole switch needs a check against the real entry types rather than being trusted as it stands.

Inside the LedgerInvoice namespace, an unqualified Trader probably resolves to something other than the Sage trade ledger trader, or it is ambiguous. A using alias declared inside the namespace block, pointing at Sage.Accounting.TradeLedger.Trader, takes precedence over file-level usings. That is narrower than fully qualifying every use. The supplier, sales and SupplierDAO files in this change declare the same alias, so all three resolve Trader the same way. I'll also drop the usings for Server.Common and Server.Types.Extensions. They are probably unused, or they are where the conflicting names come from.

Alongside this, the purchase and sales specialisations get constructors that pass the DAO aggregate and the cache manager to the base, and they store the supplier or customer DAO. Until now GetSupplier and GetCustomer read fields that nothing assigned. The base constructor signature and whatever registers these readers in the container both still need a look, so that they match those new constructors.

A test should pin down the in-filter: given each item-type flag and each credits-or-debits flag, the expected entry types come out. It should also check that the control account is read once per company and cache key, and that a sales lookup never returns the purchase control account. Finally, it should check that DocumentTypeAsEnum and the DocumentType string agree for invoices, payments and credit notes, the last one being "CreditNote".